The time-formatting code in the timer and the leaderboard display is hard to follow. Variables carry misleading names: the hundredths part of a time is called "text" in the final-time screen and "sound" on the leaderboard, and leaderboard seconds and minutes are called "minutes" and "hours". There is also redundant temporary and cast noise. The code should read clearly, and the text shown to players must not change.

In Timer, the HUD update builds the minute and second strings into locals stm and sts and then copies them into m and s. Assigning straight to m and s gives the same result. The final-time block is the worse part. It copies finaltime into responseTIME. It stores the hundredths part, which is finaltime % 100 and is zero-padded with "00" when below 10, in a local named text. It then joins m, s and that local into "YOUR TIME\n" + m + ":" + s + "." + text. I'm renaming them to floatTime and ms100 so the intent is obvious. The arithmetic, the < 10 padding check and the output string stay exactly as they are.

The leaderboard formatter in PlayfabManager has the same mislabeling. Its hundredths are called sound, its seconds minutes and its minutes hours, so I'm renaming them to hundredths, seconds and minutes. That code also drops the (int) cast on StatValue before it goes into a float. This probably makes no difference if StatValue is already an integer, but that needs a look. In speedRunDisplay the (float) cast on time % 60 is probably redundant. The cast on time % 60 there is probably redundant, but that depends on time's declared type, so it should be confirmed. A test should format fixed values and check the strings are unchanged. For the final-time display, a time with under 10 hundredths should keep its leading zero, and minutes over 60 should still appear in full.